The print tests for service orders (and their siblings for contracts and miscellaneous reports) each carry their own copy of the same scaffolding: running a print under a fake owner form, capturing the report shown in frmRelatorio, and small helpers for reading rows and fields. Each class also prepares the measurement integration database its own way: shared names like medicao_t, or whatever the test company's configuration points at. These databases outlive the run and collect leftover rows. I want one shared harness, and integration databases that belong to a single test run and go away with it.

Today ImpressaoOSTestes holds its own `amb`, `modal` and `mensagens` fields and a private `Mostrado`. That function builds a `Tela`, hooks `AoAbrir("frmRelatorio")` to grab `cryRpt` and flag a modal open, switches the connection to `amb.Esquema`, and sets `classPrincipal.strBD_Medicao` from the `integracao.bd.medicao` configuration. It then runs the print with a visible owner form and picks up any non-modal frmRelatorio left open. The class also has `Campos` and `Linhas`. ImpressaoDiversosTestes has almost the same `Mostrado`, except it hardcodes `medicao_t` and `almox_t`. ImpressaoContratoTestes has a `Mostrados` variant that collects every visible report and a `Mostrado` that asserts there is exactly one. So there are three copies of the same thing that have already drifted apart.

The integration-database handling is worse. `MedicaoDoCroqui` looks up the configured bank name, creates that database and each of the eight croqui tables `LIKE` the real `medicao` ones, and deletes earlier rows ending in " T71" so the lists don't outgrow the column. Right after each table's delete, it inserts one marked item into that table. The diversos and contrato tests create `medicao_t`.`medidor` by hand and delete-then-insert fixed ids. None of this is dropped afterwards, so every run inherits the last run's state, and the tests carry cleanup code just to stay stable.

I'm moving this into a base class, `TestesDeImpressao`, that takes the `Ambiente` in its constructor and exposes `amb`, `modal`, `mensagens`, `Mostrado`, `Campos` and `Linhas`. The OS tests inherit from it and call `MyBase.New(amb)`. `Cabecalho` stays in each class, because the header shapes differ: here it has four fields including `complemento`, diversos has three, and contrato reads a subreport. The base needs the contrato behaviour as well, collecting several reports and asserting a single one, so that class can drop its copy. I'd rather not leave each class with its own harness, because the harness is exactly where the strBD_* wiring has to match the fixture. With one copy there is only one place to get that wrong.

For the databases, `Ambiente` gets an `Integracao(nome)` that creates `<nome>_t<pid>` once per run from the delivered tables, remembers it in `integracoes`, and drops it on dispose, just like the `fatd_t<pid>` company. Because the database starts empty each run, `MedicaoDoCroqui` no longer has to look up the bank name, create tables, or delete old T71 rows. It just inserts the eight items into `amb.Integracao("medicao")` and returns nothing, so the croqui test stops holding an unused `banco`. The other classes likewise drop their `CREATE DATABASE`/`DELETE` preambles and insert straight into the run's database.

One thing the base `Mostrado` must get right is pointing `strBD_Medicao`, and `strBD_Almox` for the requisition test, at these per-run names. If it keeps reading the company configuration, the test company's `integracao.bd.medicao` has to name the same database, and I need to check how that is seeded. The OS constructor still creates its consumer, unit and OS rows in `amb.Esquema` with its own deletes, and that part is unchanged.

The tests themselves stay the same. The croqui test should still show each list containing its " T71" item with `mensagens` empty. The protocol receipt should keep its header and fields. The contrato tests should still fail if more than one report opens. Running the suite twice in a row, and confirming the `_t<pid>` integration databases are gone afterwards, shows the cleanup works.